The attachment view buttons on the expense and timesheet forms, and the temp-folder cleanup at login and exit, write each path as the literal Windows string C:\Temp\TimeTracker_DMS. Under Mono, the directory, file and Process.Start calls may then not agree on one folder, so viewing an attachment breaks there. Viewing should copy the file into a single, consistent temporary folder on every platform, and the cleanup should clear that same folder.

Today each view handler checks for, creates and copies or downloads into "C:\Temp\TimeTracker_DMS", then hands "C:\Temp\TimeTracker_DMS\" plus the file name to Process.Start. This happens in the expense form's local and FTP views and in the timesheet's view. On Windows that names one folder. Under Mono the backslash is not the directory separator, so the calls probably do not name the same place. I want one read-only value in BasCommon, built from that literal with backslashes swapped for Path.DirectorySeparatorChar and passed through Path.GetFullPath. That gives an absolute path every call agrees on, and Windows users keep the folder they have now. I prefer this to Path.GetTempPath because it leaves existing behaviour alone. The login's "previous version" clearing and frmMainEnterprise's exit cleanup must use the same value, or they would delete a different folder from the one the views fill.

The timesheet test should click btnViewAtt after storing a file and then read the copy back through Path.Combine on the new folder. That pins down where the file actually lands, with its contents "minutes". Process.Start cannot open it in the test environment, so the test also asserts the single message "Access denied". It then clears Messages before going on to the delete step.